Several local variables in the interactive icons manager have names that say nothing about what they hold: tmpGo, dragObserverGO, groupElement, tmp and tmpUsed. groupElement in particular suggests a group member when it is really an icon id. Readers have to trace each use to learn what the value means, and that slows review of icon removal, repositioning and drag-observer setup. I want these locals renamed so each name describes its content, matching the same cleanup being done across the plugin's other classes. Runtime behavior must stay exactly the same.

In the icons manager, the drag-observer setup builds a GameObject with a DragObserverPMGUI component. It parents it to transform.parent, assigns pmCamera to Cam and sets LayerMask to int.MinValue. The GameObject sits in tmpGo and the component in dragObserverGO. The second name is misleading, because it holds the component and not a GameObject. I'll call them dragObserverObject and newDragObserver. That also keeps the component local apart from the dragObserver found by FindObjectOfType just above it. The existing comment about bit 31 still holds and stays as is.

The removal loop over toDelete calls each entry groupElement. Every use treats it as an icon id. It is the key into usedIconsDict, it is looked up in usedIcons and interactiveIconObjectsHidden, and it is logged as "Removing icon". So iconId is the honest name. The name iconId is already used elsewhere in this class, in the instantiate path, but that is a separate method, so there is no clash.

In RepositionScreenIcons, tmp and tmpUsed rebuild the dictionary and the set keyed by each icon's recalculated Id after RepositionIcon runs. Calling them iconsById and usedIconIds makes the reason for the rebuild clear: the keys are replaced by pair.Value.Id. The existing comment about resetting ids still applies. The helper that pops the first entry from appIds holds it in tmp, which becomes appId. It still returns String.Empty when the list is empty.

One change here is not a rename. The explicit (GameObject) cast on Instantiate(interactiveIconPrefab) is redundant, because interactiveIconPrefab is declared as GameObject. The generic Instantiate overload then returns GameObject directly, so dropping the cast is a tidy-up with no change in behavior. I should confirm that the Unity version this project targets has the generic Instantiate<T> overload. If it only has the Object-returning version, removing the cast will not compile, and I will keep it.

I am deliberately not restructuring anything while renaming. I won't merge the ContainsKey and Remove pairs, switch to TryGetValue, or pull the duplicated drag-observer creation, which also appears in the cross-promo mechanism, into a shared helper. Those would be reasonable later, but mixing them in would make a review meant to show "no behavior change" much harder to check. The other classes get the same kind of rename in this pass. Examples are configUrl and adsManagerObject in the cross-promo mechanism, entry in the resources manager's foreach loops, and resource, shown and scale in the interactive icon. This file should follow the same style.

For verification, the build compiling is the main check, because every rename is local to its method. Beyond that, the behavior worth keeping under test stays the same. Only one drag observer should exist in the scene, with layer 31 as its mask. Removing icons should clear them from usedIconsDict, usedIcons, actualUsedAppIds and the hidden-object map. After a resolution change, usedIconsDict and usedIcons should be keyed by the new ids. A test that changes resolution and then removes an icon by its new id would cover the two riskiest paths together.